When duplicate handling hits an error, nothing is recorded. Both duplicate-counting blocks swallow exceptions silently, inner and outer. Failures while updating the duplicate count, or in the surrounding loop, leave no trace. Errors there should be logged so problems can be diagnosed.

Two methods in this class have the same shape. An inner try increments m_FolderDuplicateCntGridV and calls m_objBatchOSTManager.updateDuplicateCount with m_MailBoxName. An outer try wraps the whole loop. Both catches are bare catch (Exception) with empty bodies, so any failure just vanishes. If duplicates go uncounted or processing stops early, there is no clue why. Related work probably touches how other item kinds, such as tasks and journal items, go through the join path, and silent failures here would hide problems there.

I'll keep the structure and the swallow-and-continue behaviour. Rethrowing could abort a batch that currently finishes. Each catch will bind the exception and call m_objLogFile.Error with CLASS_NAME + " ->" + CURRENT_METHOD, which matches the logging convention the class's names suggest. I should confirm CURRENT_METHOD is set correctly in both methods. A test can't easily check log output, but end-to-end join runs should still complete with the same results.